The accessor that returns the typed SyntaxEditor is named `Editor2()`, and a numbered name like that tells a reader nothing. It sits next to the plain `Editor` property, which makes it easy to confuse. The accessor should get a descriptive name, and every caller should use that name, so that it is clear what the completion and parameter-info code is actually working with.

In this file, `GetCurrentNode` reads the caret offset from `Editor2()`. It returns null when the caret is at 0 or when the character before the caret is not `AutocompletionManager.PowerTickCharacter`. The parameter-info path calls `Editor2().IntelliPrompt.ParameterInfo.Show`. `Editor2()` is a public method on the base class that casts `GetEditor(this.Editor)` to `SyntaxEditor`. The "2" carries no meaning. I'm renaming the method to `GetSyntaxEditor()` on the base class rather than adding a second, better-named wrapper. A wrapper would leave two ways to reach the same object, and the old name would keep being used.

Because the method is public, the rename has to reach every caller in one pass. That covers the position-mapping helpers, the caret lookups, the member-list and completion code, the code-fix lookups and the formatter. Any call site I miss fails to compile, which makes the rename easy to check. This is a pure rename, so behaviour should not change. Existing completion and parameter-info tests should pass unchanged, and the power-tick check in `GetCurrentNode` should still return null at caret 0.